A label control in TELTANEX.VALRIBEX.Controls gives no visual sign when it has keyboard focus. A user tabbing through a panel cannot tell when the label is focused. Each label should be able to show a focus frame while focused, configurable per label, so existing labels keep their current look.

Right now the label's paint routine fills the background with PaintBackground, using the paint style, left/right colours and gradient mode. Then it draws DisplayText with TextRenderer, in grey when disabled. Nothing in it looks at Focused, so a focused label looks the same as an unfocused one. I want the frame to be opt-in, so I'm adding a bool property, SeeFocus, beside the other appearance properties. It defaults to false, so nothing changes unless a label asks for it.

When SeeFocus and Focused are both true, I draw ControlPaint.DrawFocusRectangle over the whole client rectangle after the text. That gives the standard dotted frame on top of whatever background and gradient the label has. A test should check that the frame appears only when both conditions hold. I probably still need to look at whether focus changes trigger a repaint and whether the control can take focus at all.